The generated controller files in MvcBase, among them the Batchinput controller, carry long lists of using directives for namespaces they never touch. Examples are ajax helpers, caching serialization, notifications, localization, user and folder models, and layout elements. This noise slows the compiler's namespace lookup. It also hides the file's real dependencies, invites ambiguous-name clashes, and makes reviews of regenerated output harder. The generated files should import only the namespaces they actually use, and every controller should build and behave exactly as it does today.

Right now the Batchinput generated controller opens with a broad block of usings. The block includes MvcLib.Ajax, MvcLib.Caching.Serialization and MvcLib.ViewElements.Elements.Layout along with its Element sub-namespace. From MvcBase it brings in Behaviors, ConfigItems, Notifications, ViewElements.Elements, Views, Models.DynamicGridModel and Localization. It also pulls in Common.User.Models, Common.ConfigurationSections and Common.Folders.Models. The same kind of over-inclusion shows up in the sibling generated controllers for Common, Documents and Messages, and in FileExtensionManagementBulkActionControllerGenerated. That probably means it comes from a shared template and not from hand edits. I still need to check whether that template needs changing too, so the directives don't come back on the next regeneration.

I'm trimming each file to the namespaces its body actually references and leaving the code itself untouched. I could suppress the IDE warnings or use a global usings file instead, but neither one states the real dependencies, and the warnings are the thing I want to get rid of. The main risk is extension methods. Removing a namespace whose only contribution is an extension method won't show up in a quick scan of type names, but the build will catch it. So I'll only keep the trimmed set if a clean build of the whole solution succeeds. A subtler case is a type name that lives in two namespaces. Removing one of them could quietly rebind a reference to a different type, so I'll check for that before trusting the trimmed list.

Nothing about runtime behaviour should change. The test is to compile the solution with the trimmed files and run the existing controller tests, if any exist, to confirm that routing and rendering still work.